The stuck popup only works the first time it appears. After the player retries or closes it once, later rows of three failed attempts still bring it up, but it no longer responds to Close or Retry and stays open. Each appearance should close and respond normally.

In PopupStuck, the retry and close handlers set isClicked to true once their action has run. This happens both in the closeEvent callback and in the direct branch. The flag is probably a guard against double taps that is checked before the handler does anything. Because it is never cleared, the popup stays locked after its first use. The next time the stuck offer shows, clicks are ignored and the popup cannot be dismissed. The fix is to set isClicked back to false once the action has finished. The flag still blocks repeat taps while the close animation is running, so the guard itself stays. Resetting it in OnEnable would also work, but finishing the action is the clear point where the popup is ready again. That covers every path.

I still need to check where isClicked is first set to true, and whether Click_Retry or Click_Close can reopen this popup before the flag is cleared. The test should run several rows of three failures in a row. Each time, it should send OnClickClose and check that stuckRainbowPopup is no longer active.